In the DB2 DataSet generation form, ticking or unticking a table in the table list is not reliably reflected in the set of tables that will be generated. The selection only follows the list's selected-index changes, so check state and the generated tables can disagree. The form also fails when opened without a Visual Studio code bridge, because filling the existing-DataSet combo box assumes the bridge is there. Checking a table should always update the selection, and the form should open with no bridge present.

At present the table selection is kept in SelectedTableList, which holds entries from DataSetTableList, and the only hook on TableNameCheckedListBox is SelectedIndexChanged. That event concerns which row is highlighted, not what check state it has, so a checkbox toggled by keyboard or in any other way that does not change the selected index probably never reaches SelectedTableList. I want to handle ItemCheck as well. ItemCheck fires before the check state changes, so I have to read e.NewValue rather than the item's current state, and get the item from Items[e.Index]. On Checked I add the item together with DataSetTableList[item], guarded by Contains so it is never added twice. Otherwise I remove it if it is there. I treat Indeterminate like unchecked. I do not refactor the existing SelectedIndexChanged handler; it keeps its current behaviour.

Two guards matter. I return early when DataSetTableList is empty, because indexing it would fail before any tables are loaded. I also return when m_ignoreSelectItemChangedEvent is set, so that code that checks items in bulk does not get its work undone. I still need to confirm that flag is really set around the bulk-check paths.

Separately, the combo-box fill calls m_vsCodeBridge.GetClassOfType and GetNumberOfAlikeComponents without checking for null. When the bridge is null I use empty ArrayLists, so the loop simply adds nothing and the form opens. Tests should cover check and uncheck updating SelectedTableList, no duplicate entry, no effect while the ignore flag is set or the table list is empty, and the form loading with a null bridge.